The price-change audit detail service can only load whole result sets, so screens that browse large audit histories pull everything at once. I want it to load one page at a time, behaving the same way as the other entity services that are getting paging.

Right now the service for viewPriceChangeAuditDetail offers its existing query methods, which return full EntityLists. I need a paged variant that accepts a PagedRdbQuery and a QueryStrategy. It should follow the same convention as its siblings: first confirm the PersistenceManager is connected through PmUtilities.IsConnected, and if not, log an info message and return an empty list rather than null. Then it delegates to PmUtilities.GetPages<viewPriceChangeAuditDetail>. Any exception is logged through LogException at the given loggingLevel and swallowed, and the caller gets an empty list.

I am keeping the signature identical to the RMA, Receiving and viewTimeCard versions so callers, and probably a shared interface, can treat these services the same way. A generic helper is tempting, but each service already owns its own method, so I am staying consistent. Tests should check three things: a disconnected manager gives an empty list, a thrown exception gives an empty list and is logged, and a normal query returns exactly what GetPages produces.